The member names on the shared model types are being cleaned up, and this file still calls the old ones. The element definition's indexed property list, the table row's way of handing out its property instances, and the "is active" check on the add, change and remove suppression guards are all getting clearer names or forms. Until this file uses them, it does not build against the reworked types. Behaviour must stay exactly as it is: repeat-group token resolution and evaluation, building a definition from a row, and keeping row edits and definitions in step, including the suppressed add, change and remove paths.

Several places here depend on members that are changing. `ResolveToken` and the evaluation path that follows it both read `runSpace.ElementDefinition.PropertyInstances[PropertyIndex]` and cast the result with `as RepeatGroup`. When the cast gives null, resolution falls through to the other branch and evaluation returns 0. The method that builds a definition from a row opens a `List<PropertyInstance>.Enumerator` through `row.GetInstanceEnumerator()` inside a `using` block. The list-changed handler checks `addSuppression.IsActive()`, `changeSuppression.IsActive()` and `removeSuppression.IsActive()` before it inserts, updates or removes a definition at the row's index. `CommitAdd`, `TakePendingSnapshot` and `CommitMove` make the same checks before they call `Exit()`.

The need comes from the shared types, not from a fault in this file. The definition's indexer becomes `PropertyValues`. The row hands out its list through `GetPropertyInstances()`, the same accessor the storage code moves to in place of the unclear `Bq()`. The suppression guard exposes `IsActive` as a property rather than a method. I am making a straight substitution at each call site and leaving the control flow alone.

I could add compatibility members on the shared types that keep the old names and forward to the new ones. That would leave two names for one thing, which defeats the point of the cleanup, so I am not doing it. I also keep the explicit enumerator with `using` rather than switching to `foreach`. That keeps the loop body and the disposal exactly as they are. The declared `List<PropertyInstance>.Enumerator` type only compiles if `GetPropertyInstances()` returns a `List<PropertyInstance>` and not an `IList` or `IEnumerable`, so I need to check that return type. For the guards, I need to confirm that the new `IsActive` is a plain read with no side effects, as the old method probably was. `CommitAdd` and the others call `Exit()` only when the guard is active, and a read with side effects would break that pairing.

Other callers of the old names still need updating. I plan to search the project for `PropertyInstances` on element definitions, `GetInstanceEnumerator` and `IsActive()`, since anything missed fails to build. The storage code has its own renames for the node and instance accessors. I should check that nothing in this file relies on those as well.

Tests should pin down that nothing changes in behaviour:
- A property index holding a repeat group still resolves and evaluates through the group.
- A property index that holds something else still gives 0 from the evaluation path.
- Adding, changing and deleting rows keeps the root property group in step by index.
- A suppressed add does not insert a second definition, and `CommitAdd` exits the guard only when it was active.
- `TakePendingSnapshot` and `CommitMove` take their suppressed branches the same way as before.